In ChainedBonus.Process, the local that holds a bonus's history is named `_bonusHistory`. The leading underscore makes it read like a class field even though it is a plain local. Rename it so the method reads honestly. The chain-resume behaviour must stay exactly the same.

Process calls historyHolder.GetHistory(bonusId) and stores the result in a local called `_bonusHistory`. Elsewhere in this code a leading underscore reads as a field prefix, so someone scanning the method could think the history is cached on the instance. It is not. It is fetched again on every call. The local is also used inconsistently: its declaration and the assignment to chainedUseUntilNow are indented with tabs, while the condition between them uses spaces. I am renaming it to plain `history`. The bonus context already makes the longer name redundant, and this matches the cleanup being done in TransactionReport's constructor parameter and LevelStat.CollectLevelStat. I am leaving the mixed indentation as it is.

The rename must touch every use: the null check, both chainedUse comparisons, and the assignment. The guard stays as is: history is non-null, chainedUse > 0, and chainedUse < days. With days = 5, a chainedUse of 3 still resumes at index 3, and 5 still restarts at 0. A test should pin down three cases: a null history gives 0, a history in range resumes, and chainedUse equal to days resets.